The level setup code reads its tuning values from the game config table by bare numeric ids: 2, 3, 4, 6, 18 and 19. Nobody can tell from the code which setting is meant, which makes it easy to read the wrong row and hard to find every place that uses a given setting. I want these lookups to name the setting they fetch: boss spawn threshold, level lifetime, monster HP and gold ratios, and starting level HP and gold. Behaviour must stay exactly the same.

During level setup, the code fetches six entries from GameConfigCategory.Instance by literal ids. Id 4 gives bossCreateThreshold, which falls back to 8 when it parses as 0. Id 6 gives levelLifeTime. Ids 18 and 19 give the two comma-separated pairs for monsterHpRatios and monsterGoldRatios. Ids 2 and 3 give the starting boss HP and gold, but only when currLevelId is 0. Nothing goes wrong at runtime today. The problem is that the numbers carry no meaning, so a reader has to check the config sheet to know what each call reads.

I'm switching each call to a named member of GameConfigType. The mapping is 2 to initLevelHp, 3 to initLevelGold, 4 to bossCreateThreshold, 6 to levelLifeTime, 18 to monsterHPRatio and 19 to monsterGoldRatio. One option is a comment beside each number, but comments drift from the code and don't help anyone searching for usages, so named ids are better. Everything around the lookups stays as it is: the TryParse calls, the fallback to 8, splitting on ',', and the NumberSuperValue construction.

The main risk is a mismatch between the names and the numbers. I still need to check that each GameConfigType member resolves to exactly the id it replaces, and that Get accepts the type as written. If GameConfigType is an enum and Get takes an int, the call needs a cast or an overload, so I have to see which one applies. It would also be worth searching the rest of the project for other literal ids passed to GameConfigCategory.Instance.Get and converting them the same way. A test should load the level with a known config and confirm that all six values come out the same as with the numeric ids. That includes the fallback to 8 when the boss threshold entry parses as 0, and the currLevelId 0 branch that reads the starting HP and gold.